The report template master data access class is hard to read and use. Its multi-field query and its single-record lookup take parameters called p1, p2 and p3, which say nothing about what callers should pass. The delete method takes a template ID but filters on a different column. The parameters should have meaningful names that match the other data access classes (fields, field names, conditions). Deleting a template should remove the row whose template ID matches the value given, so that removing a report template acts on the intended record.

Right now GetRptTemplateMasterInfo(string[], string[], string[]) passes p1, p2 and p3 straight into DbHelper.BuildSelect. The int overload takes p1 and binds it to nRptTemplateMasterID for BuildSelectBy. nDeleteRptTemplateMaster takes nTemplateID but builds its delete on nRptTemplateMasterID and binds the value to that parameter name. So the argument name and the column it filters on disagree, and the placeholder names give no hint of what the arguments mean.

I'm renaming the array parameters to sFields, sFieldNames and sConditions, the same set the sibling DB classes use, and renaming the int overload's p1 to nRptTemplateMasterID. Its BuildSelectBy column and bound parameter name stay as they are. For the delete, I'm keying both BuildDelete and the DbHelper.Param call on nTemplateID, so the column, the SQL placeholder and the C# argument all use one name. This follows the other classes, which key their deletes on the method's own argument name. Changing only the column string and not the Param name would leave the SQL placeholder unbound, so both have to change together.

The renames don't affect positional callers. Any caller that uses named arguments such as p1: would stop compiling, so I need to search for those. I also need to confirm that RptTemplateMaster really has an nTemplateID column, because the delete now depends on it. The lookup by ID still filters on nRptTemplateMasterID, which is worth checking against the schema too. A test should insert a template, delete it by its template ID, and assert that only that row is gone and the delete returns the affected count. It should also check that the array-based query still returns the same rows as before.